The soldier tutorial script relies on vague or cryptic private names: deltatime, asource, check, a loop variable h, and targetspos. These make the reload gating and rocket-firing logic hard to follow. The helicopter firing scripts share the same pattern and are being cleaned up at the same time, so the soldier script should read the same way. Its identifiers should say what they hold: a reload timer, the audio source, whether firing is allowed, the current rocket controller, and the launcher's forward direction. Runtime behaviour, timings and public inspector fields must stay exactly as they are.

In this script, deltatime is not Time.deltaTime. It is an accumulator that grows by 0.5f on each pass while a PlayerTank is inside the trigger, is compared against reloadTime, and is reset to zero when a rocket fires. check is a latch. It is cleared before fireRocket runs and set back to true at the end of fireRocket, so it really means "can fire." asource holds the cached AudioSource. In fireRocket, the loop variable h is each HelicopterRocketController. targetspos is that launcher's local forward, converted to world space, and fed to Debug.DrawLine and Physics.Raycast. None of these names say this, and deltatime actively misleads anyone who knows Unity.

I am renaming them to reloadTimer, audioSource, canFire, rocketController and forward. These match the names used in the parallel edits to HelicpoterMoving and HelicopterFireTutorial, so the three firing scripts read alike and can be compared side by side. I considered pulling the shared raycast and kill-shot logging into a common helper, since the code clearly duplicates it. I am leaving that out because it would change structure across several classes. This pass is meant to be naming only.

All of these members are private or local, so no serialized data, prefab, or inspector value is affected. The public fields reloadTime, time and motor keep their names. I must keep every use consistent: the existing comments that mention check should say canFire, and the "Raycast only uses the direction" note should still hold for forward. The odd Debug.DrawLine end point (forward * 1000) stays untouched. The unconditional fire after the kill-shot check, the 0.5f increment, and the condition combining canFire, tankHealth.health <= 0 and reloadTimer >= reloadTime all keep their current meaning. Other code probably does not reach these private fields, but a quick search for deltatime, check and asource across the project is worth doing before I finish.

Since nothing behavioural should move, the useful check is equivalence. A play-mode test would keep a PlayerTank in the trigger and confirm the same things as before: firing happens only once tank health has dropped to zero and the timer has reached reloadTime, the audio plays and the animation integer becomes 2, and no second shot starts while canFire is false. A clean compile with no stray references to the old names is the minimum bar.